The control window misbehaves in three ways. Clicking the Nav Route or Follow Me button before a robot controller is connected tries to save motion parameters and switch modes anyway, when it should do nothing. The two ping distance bars are scaled to the IR sensors' maximum range instead of the ping sensors' own maximum, so their readings are shown out of proportion. The glyph bearing text and the bearing slider can also fail or show inconsistent values while the bearing is being updated. All three should work correctly so the telemetry display can be trusted.

Today `btnNavRoute_Click` and `btnFollowMe_Click` call `SaveMotionParameters()` right away and, on success, flip the toggle states. Nothing checks whether `m_KSeeController` exists. Elsewhere in the window, such as the telemetry update, the code already guards on `m_KSeeController != null`, so the buttons are the odd ones out. I'll put the same null check ahead of `SaveMotionParameters()` in both handlers. The short-circuit means no parameters are saved and no toggle changes when there is no controller.

In the sensor block, `pbLeftPing.Maximum` and `pbRightPing.Maximum` are set from `MaxDistanceIR`. That is a copy-paste slip: the controller has a separate `MaxDistancePing`, and the ping bars should use it. The three IR bars keep `MaxDistanceIR`.

The glyph bearing is harder. `DisplayTelemetryData` tests `m_GlyphBearing != null` and then reads the field twice more through casts. The slider code does the same kind of check and then passes the field on. The bearing is probably written from the vision side on another thread. If so, the value can turn null or change between the check and the reads, which would throw on the cast or mix the bearing from one sample with the distance from another. I could guard each read with a lock right where it happens, but that spreads locking through the UI code. Instead I'll read the bearing once through a single accessor, `GetGlyphBearing()`. Each method takes one local `HotZoneSpec?` snapshot and uses only that. The accessor probably needs to synchronise with the writer, and I still need to check how the field is written. After this, the null check and both displayed fields always come from the same value. The "No Glyph" text and the white-on-red slider still appear whenever the snapshot is null.

This is UI code, so a unit test is hard. The behaviour to pin down is that clicking either button with no controller changes no checked state and does not throw, and that the ping bars' maximum equals `MaxDistancePing`. The PID and Kinect-position fixes elsewhere are separate and need nothing from this window.